The daily-missions screen decides where each mission's "go" button leads by switching on bare numbers such as 1, 4, 7 and 12. It also requests its list with a bare 1. The achievements screen and the mission data class use the same unexplained numbers for mission types and for the daily/permanent/all request kind. Nobody can tell which screen a number means without checking the server tables, and the screens can quietly drift apart. These numbers should be replaced with shared, descriptive names, and every screen should keep behaving exactly as it does now.

In ViewActive, GetMissionInfoReq calls DataTask.GetMissionInfo with the literal 1. The button handler switches on mission type numbers. Types 1, 2, 4, 3 and 13 only navigate when DataLevel.guideIsLock(7) is true, and otherwise return early. Type 7 opens ViewCity with true. Types 6, 8, 10, 11, 14 and 16 open it with false. Types 9 and 15 go to infinity mode, and type 12 opens the shop. ViewAchive has an almost identical switch, plus an icon switch keyed on the same numbers. DataTask compares effectType and the requested kind against 0, 1 and 2. The same meaning sits in three files as raw integers, and that is the whole problem.

I'll add named constants to Consts, one per mission type and one per request/effect kind: all, daily and forever. Then I'll use them in all three places. They have to be compile-time consts, not static readonly fields or an enum read from config, because they appear as case labels. An enum would also mean casting missionType at every switch, and it would clash with the int comparisons in DataTask. Plain int consts keep every call site's types unchanged. The value mapping has to be exact: company level 1, company values 2, have heroes 3, company mission 4, normal fights 6, hard fights 7, passes 8, infinity score 9, time fights 10, black-man kills 11, consume 12, hero level 13, gold fights 14, infinity fights 15, boss kills 16. For the kinds, all is 0, daily is 1 and forever is 2.

Case 17, which calls onClickBtnExit, stays a literal in this handler. So do the 17 checks in DataTask's comparer. I am not changing behaviour there. In DataTask, the branch for request kind 0 compares missionInfo.missionType, not effectType, against 2 and 1. That comparison stays a literal for now and probably deserves a separate look, since it reads differently from CheckRewardStatus.

The change is meant to be behaviour-neutral, so a test should pin each constant's numeric value. It should also check that ViewActive still requests the daily list, and that a few representative types still reach the same destination: 7 opens the city in hard mode, 12 opens the shop, and 15 goes to infinity. The guideIsLock(7) early return should stay intact for the guarded types.